In the wipe internet settings handling, `Module1.rhl(this.m_pLSOwner)` runs even when flag 1 is not set in `dwFlags`, provided flags 8 and 64 are set. The call should happen only when all three flags (1, 8 and 64) are set, so the action honours the configured options.

The condition before `Module1.rhl(this.m_pLSOwner)` checks `pItem` is non-null and valid, then tests `pAPMWipeInternetSettings->dwFlags` against three bits. The first test uses `(dwFlags | 1) != 0`. OR-ing in 1 always yields a non-zero value, so that clause is always true and bit 1 is never checked. The other two clauses correctly use `&` with 8 and 64. In practice the call fires whenever bits 8 and 64 are set, whatever bit 1 holds. The fix is to change that operator to `&` so it matches its siblings. I keep the three separate `!= 0` tests and do not collapse them into a single mask comparison, because that fits the surrounding style.

Other files probably build similar flag checks. Any `| 1` used as a test elsewhere still needs a look. A test should cover the cases that matter. With flags 8 and 64 set but not 1, `rhl` must not be called. With all three set, it must be called. If either 8 or 64 is missing, it must not be called.